When the active report filter has AutoSave turned on, the blank QC report is handled through the PDF path again instead of being printed directly. Auto-saving a blank QC report should send it to the direct-print action, as the AutoSave setting intends, not re-run the PDF export.

Right now, after the optional PDF export that uses `ReportWriter.GetTimestampedFilePath`, a second check runs. If `ReportSettingsCache.ActiveFilter` is set and its `AutoSave` is true, it calls `RunProcedureWithDialog` with `CalibrationAction.PrintBlankQCReportPDF` and `FT.FileName`. That repeats the same action as the PDF branch above it, with a different file name. The auto-save path never reaches direct printing, which is probably what AutoSave on a filter is meant to do. The fix is to pass `CalibrationAction.PrintBlankQCReportDirect` in that call and leave the condition and the `FT.FileName` argument as they are.

I still need to check that the handler for `PrintBlankQCReportDirect` accepts the file-name argument, or at least tolerates it, since the direct case may ignore it. I also need to check that the same slip does not occur in the sibling report routines. A test should assert that an AutoSave filter dispatches the Direct action, and that with no active filter neither call is made.